The simulation switch has no name for the kinds of redundancy it must handle. It swaps whole program texts for a CPU-redundant project and edits the main program line by line for two further redundancy kinds. Those kinds need distinct values so the switch can tell the cases apart.

The redundancy enum already names some states twice for the 048 commands. Redundant and RedundancySlave both equal ClusterRedundancy. For the CPU-redundant case I follow that pattern: the name the switch uses becomes an alias of NxosRedundancy. Existing comparisons on the value keep working, and nothing new has to be reported. The two line-by-line kinds are different. The redundancy helper never reports them, because no file tells which controllers run them, so an alias would merge them with a real state. They need their own numbers, and I take the next free ones after RedundantCpu.

I still need to confirm that RedundantCpu is the highest value, so that RedundantCpu + 1 and the one after it collide with nothing. I also need to check any switch statement that might list both an alias and its original, since C# rejects two case labels with the same value. A test should pin that the two new values are distinct from every other member.